In an Automator script, an ExitMenu placed directly above its EndMenu does not jump to that EndMenu. The search skips the line right after ExitMenu, so the script goes on running or lands at a later EndMenu. ExitMenu should find the nearest EndMenu, including the very next line.

When the interpreter meets ExitMenu, it scans BatchFileBuff for a line that trims to "EndMenu" and sets BatchLineNum to the line after it. The loop starts at BatchLineNum + 1, and the existing comment says this is "one line past the next line". So BatchLineNum probably already points at the line following ExitMenu when the case runs. That means an EndMenu on the line straight after ExitMenu is never checked. The script then either finds a later, unrelated EndMenu and resumes after that one, or finds none and simply carries on.

The fix is to start the loop at BatchLineNum, and to reword the comment so it says the search starts at the next line. Nothing else in the case changes: the trimmed comparison, the I + 1 resume point and the fall-through when no EndMenu is found all stay as they are. Whether the comparison really ignores case, as the comment says, depends on the module's compare option, and that still needs a look. A test should run a script where ExitMenu is immediately followed by EndMenu and then a Display line, and check that the Display still runs. A second case should have a later EndMenu and check that execution does not resume after it.